Several mission behaviours around civilian objectives and pirate boats are wrong. An objective that starts with pirates aboard counts them wrongly. When its pirate count falls, the lower stage model does not come back. A second civilian ship wipes out the first one's range indicator. A civilian ship that has a path but no mover breaks. A boat placed already docked hands its crew over incorrectly. A retreating boat whose target leaves the level gets pulled back into attacking. I want each of these fixed and covered by mission-level tests so they stay fixed.

In cscr_CivilianUnit.Awake, AmountPiratesSpawned is set to int_amountPiratesOnBoard before the loop that calls AddPirate(null) once per starting pirate. AddPirate then sees the slots as taken and counts them again. Only the clamp at int_maxPirates hides this. The fix is to let AddPirate do all the counting and seating, so the preset goes. A test can open level 4, whose objective starts with four pirates, and check that RemainingPirates and InstancedPirates.Count are both 4. That shows each starting pirate is seated exactly once.

The stage logic has an asymmetry. Going up removes the lower model, but going down only destroys the children above the new stage and never rebuilds the lower one. The ship ends up with no stage model at all. On a decrease with stageNo above 0 and below the current stage, I will reset int_currentStageNumber and call LoadStage(stageNo). The test adds two pirates until "stage2" exists, takes one away with GetPirate(false), and then expects "stage2" gone and "stage1" present.

rangeIndicatorMesh, rangeIndicatorMaterial and rangeIndicatorAlpha are static. Each new unit destroys whatever mesh an earlier unit left, so with two InRange ships only the last one keeps a working indicator. I would rather make them per-instance than add reference counting to a static. Each ship draws its own range, so a shared mesh makes little sense. OnDestroy then also needs to destroy the material, or it leaks. Separately, Start subscribes to GridObject.Mover.Arrived even when HasMover is false, and that throws for a ship with a path but no mover. Both the path and the subscription belong inside the HasMover branch. One test covers both fixes. It spawns a moored ship with the objective's path, no mover and LoseCondition.InRange, and checks that the moored ship gets its own indicator. It also checks that the objective's mesh is the same instance before and after the moored ship is destroyed. The mesh field is private, so the test reads it through reflection.

In cscr_AIUnit, the Docked case calls Docked(true) and ActualDock and then loops AddPirate(null) over pir_pirates. A placed-docked boat may also never get a target, because SetTarget skips docked boats. ActualDock already hands the crew over, so the loop and Docked(true) go, and SetTargetOnce is called first. Update also calls SetTargetOnce whenever the target leaves the level, whatever the state, and that probably drags a retreating boat back to a new target. I will limit that to EnemyState.Attacking. While I'm in there, the Idle/Hide check uses && and can never be true, so it becomes ||.

For tests on level 2, I set a wave-1 boat to Docked before its wave starts. I then check that it stays Docked and that the objective's RemainingPirates is 3 afterwards, which pins the single handoff. Next I give the mission a second objective with LoseCondition.Captured, so there is something to retarget to. I make a wave-0 boat Retreat, move the objective to a point outside the level, and assert the boat is still Retreating. Moving the objective out must happen after Retreat is called, so the check sees the state change and not a fresh attack.